After escaping a police chase, the car stays wanted far longer than the intended five seconds. The wanted flag and the wanted icon on the HUD linger because the cooldown drains much more slowly than real time. Escaping should clear the wanted state about five seconds later, and a test should check that the flag and the icon actually turn off.

In POLICE_CONTROL.LateUpdate the timer body only runs when Time.frameCount % 100 == 0. Yet it subtracts 1 * Time.deltaTime from wanted_timer, which is a single frame's worth of time. The existing comment already admits this. So the 5-second timer loses roughly one frame of time every hundred frames and takes about a hundred times too long to expire. The simplest fix is to subtract 100 * Time.deltaTime, which makes each pass account for the hundred frames that went by since the last one. I'm keeping the every-100th-frame gating rather than running the body every frame, because the other logic in that block probably depends on that cadence. The scaling assumes deltaTime is roughly steady across those frames, which should hold in the test harness. I'll fix the comment to match. The existing snap to 0 once the timer drops below 0.2f still handles the last partial step.

In the WorldTests escape test, I'll add "frames 400" after the existing checks, then read POLICE_CONTROL.WANTED and PC.POLICE_CONTROL.WANTED_IMG.activeSelf again. The earlier asserts use Contains, and the log already holds WANTED = 1. So the new asserts must look at the last matching line and require WANTED = 0 and activeSelf = False.